The Name property throws a null reference exception when the item has no types and is not marked Unsupported. Callers that display or list names then crash on such items. Name should return an empty string in that case, with truncation and joining unchanged.

Name builds sTypes by appending each type with ", " separators, starting from null. The XML comment already admits that with no types and not Unsupported, sTypes stays null and the Length check throws. That path is reachable whenever the type collection is empty and the item is not Unsupported, so any caller reading Name for such an item fails. The cap of 31 characters, keeping the first 28 plus "...", is correct and should stay as is.

The smallest fix is a null check right before the length comparison, returning "". Seeding sTypes with "" instead would also work, but the separator logic probably relies on null to know whether to prepend ", ". That is the intent here, and I still need to check it. A late guard is clearer and leaves that logic untouched. I will update the summary comment to say an empty string comes back. Tests should cover no types returning "", a list of exactly 31 characters returned unchanged, and a longer list cut to 28 characters plus "...".